When a search tab is duplicated, the field on the new tab state that holds the carried-over view state has a name that is unclear, so it is hard to see what the value is for. Give it a clear, readable name, here Brain, without changing what the duplicate tab receives.

This method builds a new WelreLio.SearchTabs.SearchTabState from the chosen tab through WindowSession.GetTabState. It then copies view state across, taking view.Brain._xx_x_xx___xx____xxxxx when a view exists and null otherwise. Last, it hands the new tab to TargetWindow.RestoreTab. The field that gets this value, ____x_xx_xxxx__x_x_____x, tells a reader nothing about its job. The source side is already reached through view.Brain, so calling the target field Brain matches the code around it. I keep the null check as it is, and I leave the source member alone, since renaming it would spread further for no gain here.

The field's declaration in SearchTabState has to be renamed. Every other place that reads or writes it, probably the restore logic inside RestoreTab and any serialization of tab state, has to change to match. If tab state is persisted under the member name, that needs checking so saved sessions still load. A test should duplicate a tab once with a view and once without, and confirm that Brain holds the view's value in the first case and null in the second.